Several test classes for the phone app each carry their own copy of the mobile-OTP sign-in steps: the same four canned replies, the same taps, and usually picking the profile and opening Home. Keep one sign-in that every test shares, so a change to the login flow is made once.

Issue9AccountTests has a private SignIn(string member = Asha). It replies to SendLoginOTP, GetOTP, SaveSecurityKey and GetMemberById with the member row, starts the app, runs the login taps and returns what btnLogin printed, which is the profile list. The sales, student, teacher and Issue11 classes repeat the same replies and taps with their own profile JSON, and then also "pick cvUserList 0" and "tab Services". I am moving the generic version into PhoneTest as a protected SignIn(string member). A second helper builds the member around one Student row, picks it and returns the Home output, so each class only supplies its profile.

The base method takes no default, so the Asha constant stays in this class. Each call here probably needs to pass Asha explicitly, and I still need to check every call site. One difference matters: the older copies sent a bare member row to SendLoginOTP, and some left out PrimaryMobileNo in GetMemberById. Now both replies get the full row. The existing tests pass unchanged if that difference does not matter.